The singleton accessors are being changed from a method, `Instance()`, to a property, `Instance`. The explore start script still calls the old form on the stage action, the card data container and the scriptor manager, so it has to be brought in line or it will no longer compile.

ScriptStart fetches the leader card id from `TSceneBaseBehaviourSingleton<Explore_StageAction>`. If that id is nonzero, it looks up the card in `TSingleton<CardDataContainer>` and creates an `ExploreScriptor` through `TSingleton<ScriptorMgr>`. Each of those three lookups goes through `Instance()`. The call sites in the treasure script and in Friend are moving to the `Instance` property, so this file probably won't build once the accessor stops being a method. I'll make only that replacement at each of the three calls and leave the logic alone, including the early exit when the leader id is 0.

I'm not adding a compatibility `Instance()` wrapper, because keeping both forms would leave the codebase inconsistent. The rest of this file and the project still need a search for any leftover `Instance()` uses. The compiler is the real check here. Beyond that, a smoke run should confirm that the start scene still loads "script/explore/start" when there is a leader and is skipped when there is none.